The remote identifier for a session is built from a single dealer CNPJ, whatever company and dealer the session belongs to. With several dealers this can send the wrong CNPJ. It should use the CNPJ of the session's own company and dealer.

Today the identifier is the CNPJ property of gerRevendaModulo, an underscore, and model.IdSeq. That property is probably the CNPJ of the current dealer, not the one tied to the record. The model already carries Empresa and Revenda, so I want to look up the CNPJ for that pair through gerRevendaModulo. Reusing the current property would keep the mismatch. The "CNPJ_IdSeq" format in the comment stays as it is. One edge case needs a look: when the lookup finds nothing for the pair, I have to check whether it returns null or throws. A null would quietly produce an identifier that starts with an underscore.

The other change is in SelecionaUsuariosAtivos. UsuariosModulo.SelRegistroBuscaUsuariosAtivos probably now takes a second boolean, so I pass false there. I still need to confirm what that flag means and that false keeps today's list of active users. A test should build the identifier for a model whose Empresa and Revenda differ from the current dealer and check that the result uses that pair's CNPJ.